The game scene reports its worlds as initialized before they are actually built. When exactly one scene is still loading, startup also skips the wait, so gameplay can begin while loading is unfinished. Initialization should only be reported once the worlds exist, and startup should wait for every pending scene load.

Early in startup, right after the audio starts, `worldsInitialized` is set to true, even though the comment says the worlds are only built further down. Anything that checks the flag in between therefore sees a finished state that does not exist yet. I'll reset it to false at that point and leave the later assignment as the only place that sets it true. Before relying on that, I still need to check that there really is such an assignment after world construction. Otherwise the flag would never become true.

Further down, when the loading screen or `activeSelfPP` is active, the guard checks `SceneLoadManager.scenesBeingLoaded.Count > 1`. With exactly one scene pending, this skips the inner loop that waits for the count to reach zero. That is an off-by-one error. I'll change the guard to `> 0` so that any pending load adds the loading task and waits, and an empty queue still skips straight past. A test should pin down two things: with one scene pending, the coroutine waits until the count drops to zero; and `worldsInitialized` stays false until the worlds are built.